The background service never recognises the CPU from the BIOS table, so its per-model tuning is never applied. The processor name check compares against text that can never match a real CPU name. Matching should work against the actual entry names. Separately, the project should build without the Intel DAL/RST/XTU libraries it currently depends on.

In the loop over the WMI17 data, each entry's first 9 bytes are copied into CPUBrand, and then CPUBrand.ToString() is called. On a byte array that returns the array's type name, not its bytes. So name.Contains(cpu_name) tests the processor name against that type name and is effectively always false, which means the ratio-offset branch probably never runs. The fix is to decode the bytes as text, and Encoding.ASCII.GetString fits because the entries are plain bytes. One edge case needs a look: a name shorter than 9 bytes probably leaves padding bytes that would also become characters and break the Contains match. Encoding needs System.Text, and whether that using is present still needs checking.

At the same time I am removing the Intel.Dal, Intel.Rst, RSTArchitecture and Intel.Xtu.Monitor usings in favour of WinformTPStatus, because the XTU access now goes through XtuClient and the settings access goes through DCHU.WriteAppSettings. A test should write a WMI17 package whose entry name appears in ProcessorNameString and check that the matching branch is taken.